The Modbus map tests in GridApplicationTests are hard to follow and partly misleading. The "Job 16" comment that describes a test sits on the ModbusMapTable helper instead of on the test it describes. ModbusMap_SavedFromItsRows_ReopensWithThem does not drive the map window: it repeats the window's save and reload steps inside the test, so it checks its own copy of that logic and adds little beyond the row round-trip test. Each comment should describe the code it sits on, the redundant test should go, and the tests should be separated consistently.

Right now the ModbusMapTable helper carries the long "Job 16" comment. That comment describes filling a row from a map item with CreateMapRow, reading it through the map row view, and turning it back into a map item on OK. The helper does none of that. It only builds a DataTable under the column names the map window uses in PopulateGrids. The test that does the work, ModbusMapRow_UnderTheMapWindowsColumnNames_RoundTrips, has no comment. So I'll give the helper a one-line comment about the column names and move the Job 16 description onto the round-trip test.

The second test, ModbusMap_SavedFromItsRows_ReopensWithThem, is the real issue. It creates a MODBUSMAPADATA and fills two rows through ModbusRowMapper. It adds each row to MapaHodnot with ToMapItem, then loops up to PocetPrvkuMapy to build a cloned table and checks the row count and the Mod of the second row. Both the save loop and the reload loop are written inside the test. Its comment says this is how the window loads its grid, but the test never calls the window. If the window's load code changed, the test would still pass, so it gives confidence it hasn't earned. What it does exercise for real is the row mapper round-trip of ToMapItem and the ModbusRowMapper constructor. The remaining round-trip test already covers that for one row.

I could rewrite it against the actual window load path. That probably means building the window and its tree-node context in a unit test, which is more than this cleanup needs. It would also probably belong in whichever test covers the window itself, so that part still needs a look. Keeping it with a more honest comment still leaves a test that copies production logic. I'll remove it rather than keep that copy. Its one extra detail is that the map window loads the first PocetPrvkuMapy elements of the map into its grid, which is the window logic it only copies.

No production code changes, and the remaining test's body and assertions stay as they are. ModbusMapTable is still used by the round-trip test, so it stays. I'll also add the missing blank line before the device status view test, so it is spaced like its neighbours. The suite should pin down only the round-trip: a row filled from a PRVEKMAPY under the window's column names comes back through ToMapItem with its Bit_Mod and ModbusAdresa unchanged.